Commodore text is shown without its colours. A colour code in a listing or screen should come out in the colours of the machine it was made for: the C64's palette, the TED machines' colours at each luminance, and each machine's own screen background. Otherwise, a listing from a Plus/4 looks like one from a C64.

The existing tests here only check how BASIC programs are detected, for example that CbmBasic.IsProgram rejects a load address followed only by a zero link. Nothing checks what colour a PETSCII colour code turns into. The C64 and TED machines encode colour differently. The C64 uses a plain index of 0 to 15 (red is 2). The TED packs a hue in the low nibble and a luminance in bits 4 to 6. Bit 7 is the flash bit and has no effect on the colour, so 0x32 and 0xB2 must give the same red, 0xB36263. Black (hue 0) stays 0 at any luminance, so 0x70 is 0. Grey runs from 0x262626 at 0x01 to 0xEBEBEB at 0x71.

My plan is to carry the machine inside the colour mark, so that the point where it turns into RGB does not need the context passed around separately. A ColourMark goes in, ColourOf reads it back as a (machine, colour) pair, and CbmColours.Rgb resolves it. Backgrounds differ by machine too: C64 0x352879, VIC-20 white, TED 0xEBEBEB, and PET black. The test should pin down one exact RGB value per case, so that a palette or luminance mistake shows up.